The desktop manager can now hold a connected phone as its current device, but the sync code only works when every caller passes the phone's IP address, fetches its version, fills in the device ID and answers a Wi-Fi password prompt. So the manager cannot easily answer the phone's host-info request, report sync status, or start and run a sync with the phone it already has. It should be able to do all of this for the current device directly. That phone was already checked when it connected, so the user should not be asked for the Wi-Fi password again.

Today the sync class exposes operations that each take the phone's address explicitly: `SendSyncStatus(address, token, message)`, a `requiredCheckForSync(address, version, ref tip)` check, and a long `StartSync` overload. That overload takes the customer e-mail, device ID, the phone's version string, a flag and password-related arguments. These fit the existing Wi-Fi flow, where the user picks a phone and confirms it. The desktop manager works differently. It already holds the connected phone in `SingletonProvider<Common>.Instance.CurrentDevice`, with its `Address` and `DeviceId`. Making every screen there gather those values and repeat the version request would copy the same plumbing across the manager.

I will add a small group of static entry points that resolve the address from the current device and then delegate to the existing code. Sending host info goes through `WifiService.SendStatusMessage` with the ISARESYNC info format. Sync status reuses the existing address-taking overload. Starting a sync on the phone sends `METHOD_START_ISARESYNC` with the host name appended. The phone answers with its token, an empty string while another sync is running, "Error" when it could not start, or null when it did not answer. Callers must tell these cases apart, so I will document them rather than fold them into a bool. The `StartSync` variant for the manager calls the big overload with the current device's ID and freshly fetched version, and it sets the arguments so no password is asked. I prefer this over a new sync path because the actual transfer logic stays in one place.

The combined check first runs the existing `requiredCheckForSync` against the version reply. Only if that passes does it get a token, so a failed check returns false with the tip set and a null token. If the caller has no PC address, I find the local interface that routes to the phone by connecting a UDP socket to the phone on port 12062 and reading `LocalEndPoint`. Connecting a datagram socket sends nothing, so this only needs a route to the phone, not a reply. A caller-supplied `pcIp` is left untouched. `IPAddress.Parse` will throw if the current device has no usable address, and `CurrentDevice` could be null. Both probably need guarding by callers, or at least a look.

The code uses both `Commond` and `Command` for method names. The reason for the split is unclear, so I will keep each constant where it already lives. The new usings pull in `Telrilin.DesktopManager`, its `Command` and `Setting` namespaces. The project needs to reference them, and `Settings.CustomerEmail` has to come from there. The desktop manager's screens then need to switch to these calls.

Tests should pin down four things. First, `pcIp` is filled only when it is empty. Second, no start-sync message goes out when the version check fails. Third, the token returned matches the phone's reply in all four cases. Fourth, the manager's `StartSync` passes the current device's `DeviceId` and returns the existing overload's message as `tip`.